When the alarm unit stops responding partway through an operation, the application crashes. Reading the status register can come back with no data, and the code then indexes into an empty array. The polling loop's progress bar can also be pushed past its maximum, which throws. A silent or disconnected unit should be treated as a failed operation, not bring the program down.

Both places that poll status read it with `this.mRtu.Read_Holding_Registers(9000, 1)` and then go straight to element zero, testing the 0x1000 and 0x2000 flags. When the device does not answer, the read probably comes back as an empty array, so `buffer[0]` or `values[0]` throws instead of letting the loop end. In the first loop the simplest fix is to treat an empty read as if the unit had set the 0x2000 error flag. That way the existing error check breaks out of the loop and whatever follows handles the failure in the usual way. The second routine returns a bool and already returns false on error flags, so there I return false directly when `values.Length` is zero. I'd rather not add an exception handler around the index, because it would hide other faults.

The progress loop starts the bar at 10 and adds 8 on each of up to 20 passes, which goes past 100 whenever the passes keep failing. Setting a ProgressBar value above its maximum throws. So I clamp it with `Math.Min` against `bar.Maximum` and update the comment to match. Tests should check that an empty register read ends both loops with failure, with no exception, and that 20 failed passes leave the bar at its maximum.